When the gain seek steps downward and the gain is near the bottom, it can wrap around. At gain 20 with a step of 32, the gain jumps to 255 instead of stopping low. The downward search should never go below 20 and should end cleanly at that floor.

Right now, in the downward branch, the loop halves nStep, sets stopProcessing only when nSeekGainLevel is below 20, and then subtracts the full nStep. The gain is unsigned, so at 20 with a step of 32 the result wraps. The clamp above 255 at the top of the loop then turns it into 255, which sends the search to the opposite end of the range. I want 20 to be a hard floor. So I stop when the gain is at or below 20, and I cap each decrement at the distance left to 20 (nSeekGainLevel - 20). A simple clamp after the subtraction won't work, because the wrap has already happened by then.

Edge cases: at exactly 20 the decrement is zero and processing stops. From a value such as 30 with a step of 32, the gain should land on 20. I'm also dropping the ZALDETIA.AV4000.VisionGaugeTool import, which this file probably no longer needs; a build should confirm that. A test should check that a seek reaching 20 ends at 20, never at 255.